Deleting a debit/credit note from the listing grid is unreliable. A note with no detail lines cannot be deleted at all. A note whose sum is blank fails. Whatever goes wrong, the user always sees "Please select row for performing selected oprations", even when a row was selected and the real failure happened later, so nobody can tell what broke. A voucher number left over from an earlier request can also be reused. Delete should work for notes with or without detail lines, and should report the actual error once a row has been chosen.

Today TopDelete_Click wraps everything in one try block. It reads DNM_NO, DNM_PST_TAG and DNM_VER_TAG from the selected grid row and works out the amount. It removes the GL voucher, then each detail line, then the master row, and finally refreshes the grid. The catch ignores the exception and always registers the "select row" alert. That message is right when nothing is selected, because reading SelectedValues then throws. It is wrong for every later failure, and that hides the real causes. I will add a flag, rowRead, and set it just after the three key values are read. The catch keeps the old alert only while that flag is false. Otherwise it shows ex.Message, passed through HttpUtility.JavaScriptStringEncode so quotes or line breaks in the message cannot break the inline script.

One of those hidden failures is the DND_SUM check. The test `ToString() == null` can never be true. A blank sum goes on to Convert.ToDecimal, which throws, and a null value throws on ToString. I will treat both a null value and a blank or whitespace string as zero. The same faulty check exists in another handler that reads DND_SUM, so I am fixing it there in the same way to keep them consistent.

The detail and master removal is gated on `dsSet.Tables[0].Rows.Count > 0`. A note with no detail lines therefore skips master deletion entirely. Inside that block, master deletion also depends on recAffected, which only holds the result of the last detail removal. I will gate the block on the table existing rather than on it having rows. Master deletion then proceeds when recAffected is positive or when there were no detail rows. I am keeping the "last removal decides" behaviour for the non-empty case, because changing how partial detail failures are judged is a separate question. The loop that fills the master entity also runs once per detail row, yet it always reads row 0 of the reloaded master. With zero details it would never run. With many details it repeats the same work. Running it exactly once fits what it actually does.

ViewState["PRE_VCHR_NO"] is only assigned when a master row is found. So a value from an earlier request can silently flow into the voucher removal. I will reset it to null before that lookup, so that a missing master row always leads to an empty voucher number.

For the refresh, the handler currently assigns dsSet3's table as the grid's DataSource and calls DataBind. I would rather call grd_Vchrs.Rebind() so the grid goes through its normal binding path. That probably relies on a NeedDataSource handler elsewhere in the page, which I still need to look at. If there is none, Rebind alone will not reload the listing. dsSet3 is still fetched just before the refresh. Whether it is still needed after this is worth checking, but I am leaving that call alone.

Tests should pin down the following. Deleting with no selection still shows the "select row" alert. A note with no detail lines has its master row removed. A blank or null DND_SUM no longer errors. A failure after the row is read surfaces its own encoded message. A stale PRE_VCHR_NO from an earlier request is not reused when the master lookup finds nothing. After a successful delete, the note disappears from the grid.